The client library does not build. Callers assign fields such as recipientCertId, senderCertId, mul_sign and @params directly on the request object that GetRequestObj returns, and the ping path discards the result of an async request. The client should compile, and the ping should actually wait for the server's reply before checking the version.

GetRequestObj and GetRequestObjStream build a dynamic ExpandoObject but return it typed as ExpandoObject. Any call site that takes the result with var and then writes requestObj.recipientCertId or requestObj.senderCertId fails to compile. ExpandoObject has no such members at compile time. I want both methods to return dynamic. Then member assignment works at every call site, and the casts to IDictionary used elsewhere still work at runtime. The other option is to make every caller declare dynamic explicitly, but that spreads the fix across many files for no benefit.

In the ping method, RequestJson(this, oPing, cts.Token) probably returns a Task now. The call is not awaited, so the method is synchronous and CheckVersion can run before the ping finishes. A timeout or error from the ping would also be lost. Because the method is synchronous, I block on the call with GetAwaiter().GetResult(). This makes exceptions and the cancellation from PingRequestTimeoutMs surface to the caller. A test should show that a ping to an unresponsive server throws once the timeout passes.